When a team's size is lowered after a match line-up has already been saved, reopening the match preparation still shows the old, larger line-up. The preparation should instead switch to the smaller formation for the new team size. Otherwise the line-up can field more players than the team now allows.

In the match line-up widget view model, the saved line-up from `_matchPlayService.GetLinedUpPlayers(Match)` is reused whenever its count is at least `Team.NrOfPlayers`. If the team shrinks, for example from eleven to nine, a saved list of eleven still passes that check, so the old formation stays. Only a shorter or empty list falls through to being rebuilt from the formation. The fix is to require the count to equal `NrOfPlayers` exactly, so a longer list also falls through to the rebuild. I considered trimming the saved list down to the new size instead, but that would have to pick which players drop out. Rebuilding is already the path for a mismatched list, so I prefer it. I'll update the comment to name the reduced-size case.

The test prepares a match with the list completed and saves the eleven-player line-up with the done button. It then sets the team's `NrOfPlayers` to 9 and prepares the match again. It should assert nine lined up and four substitutes. This follows the fixture's seeded squad of thirteen players, which I should confirm.